The test comments open with labels like "J1:", "J2:" and "J7:" that mean nothing to anyone reading the code. They should simply describe what each test or section checks, so the comments stay readable on their own without an outside reference scheme.

In this test file, two comments begin with a "J1:" prefix. One sits above EveryMessageRoundTripsWithFieldsAndSpecifiedFlags and the other above MessageIdsAreUniqueAndMapBackToTheirClass. The text after the prefix already says what each test pins down: messages keep their fields and Specified flags through protobuf-net, and ids are unique and map back to their class. The label adds nothing a reader can use. I'll drop the prefix and capitalise the first word so each comment still reads as a sentence. I won't reword anything else.

The network tests and UI tests carry the same kind of labels ("J2", "J3", "J7", "J9", "J10", "J11"), so those comments get the same cleanup. The UI tests' section dividers keep their dashes and only lose the label. I'll probably search the rest of the test project for any remaining "J<number>:" prefixes. Nothing here affects behaviour, so no new test is needed, and the existing tests should still build and pass.